Several client test files each carry their own copy of the loop "look at a screen until it no longer shows some text, failing after a deadline". One of them is even inlined in a map test. The copies drift apart and are easy to get subtly wrong. The tests need one shared way to wait for something to disappear.

Right now this file has a `WaitUntilGone(player, text, look)` helper. It loops on `player.WaitFor(look)` while the result still contains `text`, and asserts it stays under a 20-second deadline. Another test class has a near-identical static `WaitWithout(player, text, gone)`. A map test repeats the same loop inline for the route line. These are three copies of one idea, and their argument orders differ. The container call `WaitUntilGone(player, "#container_#", "Предметов: 0")` passes the screen to look at last, while `WaitWithout` puts it first, which makes mix-ups likely.

I'll make `WaitWithout(text, gone)` an instance method on `Player`, beside `WaitFor`, and route every caller through it. Here `WaitUntilGone` shrinks to a wrapper that always looks at "== FunctionPanelView". That is its only remaining default, so the optional `look` parameter goes. The one call that overrode `look` calls `player.WaitWithout("Предметов: 0", "#container_#")` directly. The other static helper and the inline loop go too. Behaviour should stay the same: the same deadline, and still failing if the text lingers. The existing tests cover it.